The TGA kinetics transformation that merges several result files into one combined output is not right. The new output file should be created as a thermal results file. The temperature bounds offered in the conversion-level dialog should come from the same kinetics model that the per-file check has already matched.

Today the transformation builds its combined output with `new AnalysisResultsFile(addTATv1Notes: true, addTATv2Notes: true)`. The output should be a thermal file, and the constructor's `isThermalFile` argument says that directly. I still need to look at the constructor to confirm that the old note flags are not needed elsewhere. The loop over `results` calls `analysisHelper.TryGetModelGivenId(file, kineticModelSource[0], out _, -1)` and throws away the model it finds. It then calls `file.FindModel(kineticModelSource[0])` for a second lookup. Those two lookups probably do not share the same matching rules, given the extra `-1` argument. So the model whose limits are read could differ from the one the check matched, or could come back null. I will take the model from the `out` parameter instead of looking it up again.

The loop reads `InputParameters` by `TGAKineticsParameterNames.UpperLimit` and `LowerLimit`. Those names need definitions, so I am adding that class with the values 2 and 3, together with `RampTypes`. A test should check that the dialog's bounds match the upper and lower limits of the model `TryGetModelGivenId` returns for each file. It should also check that files without a matching model are skipped.